When building the main function block of a robot module fails, the code generator silently swallows the error and keeps going. The result is an incomplete code model with no methods or properties. The failure should instead reach the caller so broken output is never handed back as if it were valid.

Today the main-block generation, through the properties, sits inside one outer try. Its catch only copies tmpEx.Message into a local variable and then discards it. Execution then falls through to the monitoring diagnosis block, which has its own try. So a failure in the main block leaves a model with the diagnosis data type, the diagnosis function and possibly the monitoring block, but no methods or properties. The caller has no sign that anything went wrong. I will rethrow inside the existing catch with a bare throw. That keeps the original stack trace, and since the exception leaves the method, no code model is returned.

I am not removing the try/catch altogether, because the catch is a natural place for later logging. Wrapping the exception in a new type would change what callers see. The monitoring block keeps its own catch, so a failure there still drops only that block. I will update both comments to say this. Callers of this generator probably need a look to make sure they handle the exception. A test should force an exception in main-block generation and assert that it reaches the caller rather than a partial model being returned.